Several methods in the asset-movement business class put the result of `ExecuteScalar` into a local called `value`. Some of these methods check whether an asset has already moved on a working day. Others check whether a matching record exists. Because the name is so generic, a reader has to go back to the SQL to learn what the scalar holds and why null or DBNull means "no". The locals should be renamed so each one says what it carries. Behaviour must not change at all: same queries, same parameters, same return values.

Five methods share one pattern. Each builds a command with `GetSqlStringCommand` and adds parameters such as `@ASSET_NO`, `@Working_Day` and, in one case, `@ID`. Each then calls `ExecuteScalar` and stores the result in `object value`. The first three methods return true only when that result is neither null nor `DBNull.Value`. The comment in the first one spells out the rule: null means no row matched, DBNull means the first column was NULL, and any other value means the asset moved. The last two methods return `Convert.ToInt32(value) != 0`. The comment in the first of them says the CASE always yields exactly one row holding 1 or 0, so the null and DBNull branches are only defensive.

The trouble is the word `value`. It means two different things across these methods. In the movement checks, the scalar is probably a transaction identifier, and only its presence matters. In the existence checks, it is a 1/0 flag produced by a CASE. Using one name for both hides that difference. A reader who jumps between the methods can easily miss that one group tests for presence while the other tests for a number. The name also clashes a little with the "config value" mentioned in the comment about `@POSITION_TYPE_NOP`.

I'll name the local `tranId` in the three movement checks, since what matters there is that a transaction row came back. In the two CASE-based methods I'll name it `existed`, because the scalar is an existence flag. I'm only renaming. I thought about folding the nested null/DBNull `if`s into the single-expression form the third method already uses, and about pulling the repeated check into a shared helper. Both would change the control flow I'd have to review. A helper would also have to handle the two different meanings, presence versus the integer flag. A rename keeps the change obviously free of behaviour change, and it makes any later cleanup easier to judge.

The edge cases stay as they are because every comparison is kept. Null and `DBNull.Value` still return false, or go to the existing else branches, in every method. Any non-DBNull scalar still returns true in the movement checks. `Convert.ToInt32` still sees exactly the same object in the existence checks. The comments already describe the semantics correctly, so they can stay. One thing to confirm is that none of the touched methods already has a local or parameter named `tranId` or `existed`. The compiler would catch that anyway.

Nothing else should need to change. The locals are method-scoped, so callers are unaffected, and no SQL text or parameter name changes. I'll still look through the rest of the class for other `ExecuteScalar` call sites that use the same vague name. If any of them have the same meaning, I may rename them the same way for consistency.

For tests, the behaviour to pin down is what stays fixed. For each movement check, a missing row returns false, a row with a NULL first column returns false, and a row with a non-null id returns true. For the existence checks, a scalar of 1 returns true and 0 returns false. Existing tests, if there are any, should pass unchanged. If they don't, something other than a rename has slipped in.